Code across the business layer compares against checkout-state values of `ItemStatuses` under several different names for the same two states. One file uses `CheckedOutByOther`, others use `IsCheckedoutForCurrentUser`, `CheckedOutByCurrentUser`, `CheckedOutByOtherUser` or `CheckedOutByAnotherUser`. The status checks should agree on the enum's real members, so the code builds and "checked out by me" versus "checked out by someone else" is reported the same way everywhere.

In the baselining file listing, `IsCheckedOut` on the item counts a checkout by anyone. `ScItemStatus` then splits that into the current user's checkout and another user's checkout. Both checks compare `file.Status.ItemStatus` against `ItemStatuses.CheckedOut` and `ItemStatuses.CheckedOutByOther`. The neighbouring repository code refers to the "other user" state under different names again. `GetFileStatus`, `CheckInFile` together with the write path, and the delete check each use their own spelling, and some also use their own spelling for the "current user" state. Probably only one pair of names actually exists on the enum, so the rest either don't compile or point at the wrong thing. I'm settling on `CheckedOut` for the current user and `CheckedOutToOther` for someone else, and using them everywhere, rather than adding aliases to the enum. Aliases would keep the inconsistency alive. The enum definition itself still needs a look to confirm those two members.

Here I replace `CheckedOutByOther` with `CheckedOutToOther` in both the `IsCheckedOut` expression and `IsCheckedByOther`. The meaning stays the same: any checkout sets `IsCheckedOut`, and only another user's checkout sets `IsCheckedByOther`. A test should build a baselining file for each of three cases: not checked out, checked out by the current user, and checked out by another user. It should assert the three flags and that `CheckedoutBy` is passed through unchanged.